The drag-and-drop tree view picks between copy and move by routing the choice through the Visual Basic helper `Interaction.IIf` and then casting the boxed result back to `DragDropEffects`. That ties this C# control to the Microsoft.VisualBasic assembly for no real benefit. It also boxes the enum values and casts on every drag event. I want the same copy-versus-move behaviour written in plain C#. The drop, before, after and inside cases must all still honour Shift or Ctrl. Without the VB dependency, the control is easier to build and reuse on its own.

Right now the copy-or-move choice is made in four places. Three are in the drag-over logic: before, after and inside targets. One is in `OnDragDrop`. Each place calls `Interaction.IIf` with the test `(Control.ModifierKeys & (Keys.Shift | Keys.Control)) != 0`, passing `DragDropEffects.Copy` and `DragDropEffects.Move` as the two branches. The result comes back as `object`, so each call site casts it to `DragDropEffects`. That VB helper is the only reason `using Microsoft.VisualBasic` is at the top of the file. It makes the control depend on that assembly, and it boxes two enum values on every drag-over event, which fires often.

The fix is the C# conditional operator with the same condition and the same two operands. Both branches are already `DragDropEffects`, so the expression is typed directly and the casts can go. `IIf` evaluates both arguments eagerly and the ternary does not. Here both operands are constants, so there is no side effect that could change behaviour. I could factor the repeated expression into one helper. But adding a new member isn't needed to drop the dependency, so for now I keep each site as a direct inline replacement and the structure stays recognisable.

Once all four call sites are converted, `using Microsoft.VisualBasic` can be removed. I still need to check whether anything else in this file uses `Interaction`, `Strings` or other VB members; if any remain, the build will say so. I also need to check whether the project references Microsoft.VisualBasic only for this file. Dropping that reference would be a separate project change, but it is worth confirming. The odd use of non-short-circuit `&` and `|` in the surrounding bounds checks is not part of this task, and I leave it as it is.

A test should pin down that with neither Shift nor Ctrl held, the effect is Move for before, after and inside targets and for the final drop action. It should also check that holding Shift, Ctrl, or both gives Copy in each case. Because `Control.ModifierKeys` is static and hard to fake, this is probably easiest to check manually or by pulling the decision out behind a seam later.